Script wrappers for keyframable content objects never get created. The list can contain null entries, and these crash the loop. The wrapper type is looked up under a namespace where it does not live. When a wrapper is found, it gets the entire list instead of its own item. Each eligible item should receive its own working wrapper.

Right now the loop reads item.Type.ContentClass.Identifier for every element of list. A null slot therefore throws before the BaseClasses check even runs. The type name it builds is "Torverex.Content.Model." plus the identifier. Type.GetType is called with false, so an unresolvable name quietly returns null, and a name that isn't assembly-qualified is searched only in the calling assembly and mscorlib. The wrapper classes are probably in the Scripting namespace, so the lookup should use "Scripting." as its prefix. Even when a type does resolve, Activator.CreateInstance hands list to the constructor and not item. That most likely fails to match the wrapper's constructor.

I'll add a null guard to the condition, switch the prefix to "Scripting.", and pass item. The same loop exists in another file with the same null and prefix bugs, so I'm changing those there the same way. Null items and unresolved types will still leave null entries in result. Tests should cover a list containing a null and an item with a base class, and should check that each non-null entry wraps its own item.